The toast popup in the account screen stays the same height no matter how long its message is. Long messages overflow or get clipped, and short ones sit in an oversized box. The toast's height should fit its text so every message reads cleanly.

The toast coroutine in Akun_Saya_Controller already works out the height the toast should have. It copies the RectTransform's sizeDelta into a local Vector2, sets its y to 44 plus the preferredHeight of the Toast_Text child, and then drops the result. Vector2 is a struct, so changing temp does nothing to the RectTransform. The box keeps whatever height it had before, and the fade in and out through HOTween runs on that wrong size. The fix is to assign temp back to sizeDelta right after computing it and before the fade-in starts, so the toast is never seen at the old size.

I'll keep the 44-unit padding and the preferredHeight-based calculation as they are. The width stays whatever sizeDelta already held, so only the height changes. One thing to check is whether the text's preferredHeight is current at this point, since it could lag if the text was set in the same frame. A test should pin down that a long message gives a taller toast than a short one, and that the height equals 44 plus the text's preferred height.